The map tests fetch the expected current risk by building the backend URL by hand and parsing the JSON with their own ad-hoc code. That duplicates request logic and route strings the app already defines elsewhere. The expected value should be fetched through the shared test helper instead.

Right now the map test creates a new HttpClient, blocks on GetStringAsync against TestApi.Url plus a hand-written "/v2/CurrentRisk/sv/" path, and walks the result with System.Text.Json to read forecast.riskIndex as an int. The settings tests do the same kind of thing for FAQ titles. Each copy hardcodes the route and its own parsing, so a route change in the app's constants would silently break the tests. I also want one place that owns how tests talk to the test API.

I'll use OverviewSteps.Api with Constants.API.CurrentRisk plus "sv/" and the point with its space turned into a slash. I'll index ["forecast"]["riskIndex"] and cast to int. That assumes Api returns an indexable JSON node and that the constant ends in a slash, which is worth checking. The settings FAQ helper moves to the same call in parallel. The assertion still compares that risk to page.CurrentRisk.Forecast.RiskIndex, and that check is what the test should keep pinning down.